The UV scrolling on DriveUVWithTime misbehaves whenever a wrap time other than 1 is set. The offset overshoots to xMax or yMax and sticks there for part of each cycle. Each axis should sweep smoothly from min to max once per wrap period, whatever the wrap time is.

Right now tempx is time scaled by xTimeScale, taken modulo xWrapTime, so it runs from 0 up to just under xWrapTime. That value goes straight into Mathf.Lerp as the interpolant. The y axis works the same way. Lerp clamps its t to 0..1, so with a wrap time above 1 the offset reaches xMax early and sits there until the wrap. With a wrap time below 1 it never reaches xMax at all. Only a wrap time of exactly 1 gives a full, even sweep.

The fix is to divide tempx by xWrapTime and tempy by yWrapTime, so t is 0..1 over one period. I could use Mathf.InverseLerp(0, wrapTime, temp) instead, but a plain division is clearer. A wrap time of zero already breaks the modulo, so that case stays as it is. Negative time scales can give a negative remainder, which Lerp then clamps to min. Tests should check that at half the wrap period the offset is halfway between min and max, for wrap times of 0.5, 1 and 2.